The Grafik reservations form can't be built or refreshed properly. It lacks a public parameterless constructor, the labels holding the reservation description texts aren't declared, and the MDI parent has no public way to make it reload. As a result, switching hotels leaves the grid stale. Grafik should construct cleanly and reload its reservations whenever it is told to refresh.

Today Grafik only has a private Odswiez(bool wymus), so the MDI parent has no public entry point to reload it. The form also has no parameterless instance constructor. The shared interface IOdswiezMDI is becoming a subtype of MelriNia.IRefreshMdi, and both demand a public void Odswiez(). The hotel-change logic probably walks the open MDI children through that contract, so Grafik needs a public Odswiez(). I make it call Odswiez(true), because after a hotel switch the cached reservations belong to the wrong hotel and a non-forced refresh might skip reloading.

The constructor calls InitializeComponent. It then creates lokalizacjeBindingSource on components and sets rezerwacjeCache to an empty List<EvneRel.Rezerwacja>, so code that runs before the first load doesn't hit null. Other forms get the same constructor treatment. The description-text labels (textKlientRG, labelOD, labelDO and the rest) are referenced elsewhere in the form, so I declare them as fields initialised to new Labels. Whether the form still needs to implement IOdswiezMDI needs a look. A test should confirm that Grafik constructs without exceptions and that Odswiez() forces a reload.